When the user picks a font in the message popup step's font dialog, the code stores the Bold, Italics, Underline and Strikethru settings by testing the font style against bare numbers (1, 2, 4, 8). A comment is the only thing that explains what those numbers mean. This is hard to read and easy to get wrong when editing. The style checks should plainly say which font style each stored setting reflects, so the code documents itself. The stored values must not change in any way.

Right now, after the font dialog closes, each of the four style properties under lookupStringBase is set by masking (int)fontDialog.Font.Style with a literal. Bold uses 1, Italics 2, Underline 4 and Strikethru 8. A two-line comment says these are the FontStyle flag values. Nothing is broken. The problem is that the mapping lives only in that comment. Someone who reorders these lines or copies one could pair a property with the wrong literal, and the compiler would not catch it.

I want to use the FontStyle enum members themselves: FontStyle.Bold, FontStyle.Italic, FontStyle.Underline and FontStyle.Strikeout. Each one gets cast to int and used both as the mask and as the value it is compared against. Because the enum names the flag, the comment becomes redundant and I can drop it. I could have called Font.Bold or Font.Italic or the other boolean properties, but keeping the same mask-and-compare shape keeps the change small and the meaning easy to check line by line. Since the literals match the enum values, the booleans written are the same as before. Size, FontColor, Name and Conform are untouched. FontStyle needs to be in scope in this file, and I should check that the file already has access to System.Drawing.

For a test, I would set a font with a mix of styles, such as Bold with Strikeout but not Italic or Underline. Then I would check that the four stored booleans match that mix exactly, to confirm that no property is paired with the wrong flag.